Stamping centered text onto a photo leaks GDI font handles. Each shrink step while searching for a fitting size creates a Tahoma font that is never released. The final measuring and drawing then create several more, one per call, for both the main line and the thumbnail's second line. In long sessions that process many images, these unreleased handles pile up until finalization catches up. Drawing should release every font it creates while producing the same output.

Right now the sizing loop lowers fontSize by Math.Max(1, fontSize / 10) each pass. It builds a new Tahoma font, measures the text, and checks whether the width is within three quarters of originalPhoto.Width. That font is just dropped at the end of each pass. After the loop, every MeasureString and DrawString call is handed its own fresh new System.Drawing.Font("Tahoma", fontSize). That comes to three fonts for the first line and three more when isThumbnail is set, and none of them is disposed. Font wraps an unmanaged handle, so this is a real leak and not just waste.

Inside the loop I'll declare the font with a using declaration. Its scope is the loop body, so it is disposed at the end of each pass, once fontFit has been computed. After the loop I'll create a single font at the final fontSize with its own using declaration. I'll reuse it for measuring x and y, for the first DrawString, and for the text2 branch. It gets disposed when the method returns, which is after all drawing. Carrying the loop's last font out of the loop would also work, but it needs manual disposal. A second font at the same size is simpler and produces identical metrics.

Output must not change. The positions and the 1.2 line-height offset for text2 depend only on fontSize, so they stay the same. Other drawing code with the same pattern probably deserves the same treatment. A test should render with and without isThumbnail and compare the images against the current output. Checking the process GDI object count across many calls would pin down the leak itself.